The channel index read from incoming frames is wrong whenever the high byte is non-zero. The frame carries a big-endian 16-bit channel number in bytes 2 and 3, and the code's own comment says 0x01, 0x02 should give 258, but the property multiplies the high byte by a buffer size instead of 256. Responses for channels 256 and above end up reported under the wrong channel. I want the index to match the frame layout exactly. While in this file, the debug trace parser and constant declarations should use the named sync bytes rather than repeated magic numbers and needless casts.

The Index property on the frame wrapper documents itself clearly: the channel number is big-endian in bytes 2 and 3, with 0x01, 0x02 giving 1*256+2 = 258. The getter, however, computes Frame[2] * MaxSize + Frame[3]. MaxSize is a size limit, not the radix of a byte, so unless it happens to equal 256 the result disagrees with the comment. For any channel whose high byte is zero the bug hides, because the product is zero either way, which is probably why it has survived. Once a channel number reaches 256, the decoded index is wrong.

The fix is to multiply by 256, matching both the comment and the send side. The request builders already split the index as (Byte)(index >> 8) into buffer[2] and (Byte)(index & 0xFF) into buffer[3], so decoding with 256 makes the round trip symmetric. I could write it as a shift (Frame[2] << 8 | Frame[3]) to mirror the encoders, but 256 reads directly against the comment's worked example, so I keep it arithmetic. I don't want to reuse or redefine MaxSize for this; whatever else depends on MaxSize should stay untouched.

The debug-stream parser has a related readability problem that makes this sort of mistake easy. In the Wait state it compares against (Byte)1, in the Sync state against (Byte)0x30, and when the second sync byte doesn't follow it puts back (Char)'\x01'. Those are exactly SYNC0 and SYNC1, which are declared at the top of the class. Using the named constants means the framing bytes live in one place; the behaviour is unchanged because the values are identical. The restored character becomes (Char)SYNC0, which is still 0x01.

Alongside that, several casts are pure noise: (Byte)0x01 in a const Byte initializer, (char)'=' on a char literal, (Int32)(-1) for an Int32 default parameter, and (Byte)count when assigning into buffer[4]. Dropping the cast on count only compiles if count is already a Byte in each of those request methods, which it probably is given the signatures; the compiler will tell me immediately if any one is wider, and in that case I would leave that cast in place rather than silently change the parameter type. The ESC constant keeps its (char)27 cast because an integer literal does not convert implicitly to char.

Edge cases for Index: high byte zero must still give the low byte alone; 0x01, 0x02 must give 258; 0xFF, 0xFF must give 65535. Nothing here changes Count or the frame length handling, and the CRC16 routine is only touched in its default parameter spelling, so its -1 "zero terminated" meaning stays the same. Other code that consumed the wrong index, for example lookups keyed on it, still needs a look in case it compensated for the old value somewhere.

For tests, I want a decode test that builds a frame with bytes 2 and 3 set to 0x01, 0x02 and asserts Index is 258, plus the 0x00/low-byte and 0xFF, 0xFF cases. A round-trip test that encodes an index through one of the request builders and decodes it back would pin the symmetry. For the debug parser, feeding text containing a lone 0x01 followed by a non-0x30 byte should yield both characters in the message, and 0x01 0x30 should enter frame handling, confirming the constant substitution changed nothing.